The console logger crashes or garbles output when a log message contains curly braces, for example a JSON fragment or "{0}". Info, Warning and Error should print whatever text they are given, exactly, and never throw while logging.

Info, Warning and Error each call Console.WriteLine(formatMessage(message), LogLevel.X). That picks the composite-format overload, so the formatted message is treated as a format string and the LogLevel value is its only argument. Most messages print normally because they contain no braces. But a message with an unmatched "{" or a placeholder like "{1}" throws FormatException, and a literal "{0}" is replaced by the level name. The level was probably meant as a tag or colour, but this overload never used it that way.

I am switching to the single-string overload in all three methods. Escaping braces in formatMessage would also work, but it is more fragile. Adding the level as a visible prefix would change output that currently has none. The verbose checks and Error's unconditional printing stay as they are. Tests should log "{", "{1}" and "{0}" through each method and check that the text prints verbatim with no exception.